The pause menu's speed-up button caps steps per frame with a bare literal 20, and the keyboard speed-up handler in the renderer repeats that same literal. Nothing ties either copy to the physics sub-step limit, so the two can drift apart, or away from what physics allows. Some local names also read wrong, such as a card height whose name doesn't say it is a height. I want one shared source for the cap and clearer names, with no change in behaviour.

In the pause menu, speed-up moves stepsPerFrame along the ladder 1, 2, 4, 8, 16, 20. A value off the ladder moves by one, and the result is clamped with Math.Min(20, …). The renderer's keyboard handler does the same to _stepsPerFrame with its own literal 20. The number really describes how many physics sub-steps a frame may run, so I'll expose it on the physics side as PhysicsTimeStepManager.MaxSubStepsPerFrame and have both call sites clamp against it. Keeping it on the physics type is better than a private UI constant, because a UI constant would just be a third copy that could fall out of sync. The constant must stay at 20 so nothing changes. I also still need to check whether anything inside the time step manager enforces its own cap and should use the same value. The comments next to both switches still say "20". That remains accurate as long as the constant is 20, but they describe the ladder, so they could go stale later.

While I'm here I'll rename togglesCard to togglesCardH, since it holds the panel height used for fxPanel and for advancing currentY. The arithmetic stays identical. I'm making similar naming fixes elsewhere: the species panel's header and row heights, the day/night colour names, and the screenshot directory variable. A test should pin down that stepping up from 16 gives 20, that stepping from 20 stays at the cap, and that an off-ladder value near the top never exceeds MaxSubStepsPerFrame. Both input paths should give the same result for the same start value.